Grid cells show some values wrongly and reject edits in some locales. Minute cells show only one decimal, so 2:05 and 2:10 cannot be told apart. Date cells use a 12-hour clock with no AM/PM, so afternoon times look like morning. On machines that use a comma as decimal separator, typing a number back into a decimal or minute cell fails. Display and entry should be clear and agree.

In the MinuteEdit display, a decimal-minute value becomes minutes plus seconds/100 and is formatted with "{0:0.0}". With one decimal, 2:05 (2.0833) and 2:10 both come out as "2.1", so seconds are lost. "{0:0.00}" gives the full two-digit seconds field, and the comment example becomes "2.30". Rounding can still push a value like 59.99 seconds to ".60", which the parser accepts and turns into the next minute, so that is tolerable. Dates use "hh", the 12-hour clock, with no AM/PM marker, so 14:30 shows as 02:30. "HH" fixes that.

For parsing, string.Format and ToString use the current culture, but DoubleEdit and MinuteEdit parse with CultureInfo.InvariantCulture. In a comma-decimal locale the grid shows "2,30" and then cannot read it back. I could force invariant formatting on display instead, but users expect their own separator, so I switch parsing to CultureInfo.CurrentCulture. The MinuteEdit parse math stays as it is: "2.75" still becomes 3.25, and the comment's "2.3" still gives 2.5. I still need to check how the DoubleEdit display is formatted. Tests should round-trip values under en-US and de-DE, check that 2:05 shows "2.05", and check that a 14:30 DateTime shows "14:30".